The rules configuration toolbar page still uses the old names for the reward-distribution rule and the island-leave time. Those configuration enums are being renamed to a clearer, consistent set across the game. The page should follow the new names so that it still builds and still offers the right choices. The distribution-function field must appear under the matching rule, and the leave-time picker must show sensible options and a sensible default.

Right now the page shows the distribution-function control only when `m_game.DistributionRule` equals `RaftRewardDistributionRule.AgentsPriority`. The `IslandLeaveTimeComboBox` offers `LeaveAfterResourceTargetAchieved` and `EndOfGame`, and its default is `LeaveAfterResourceTargetAchieved`. The configuration enums are being renamed, and the player GUI drawers and priming message are switching to the new members. So this page probably stops compiling, or worse, ends up pointing at the wrong meaning. The rule under which a distribution function matters is now `Automatic`. The priming message branches on `AccordingToEffort` versus `Egalitarian` only under that rule, so the visibility check should test `Automatic`. The leave-time options map to `AtRaftCompletion` and `AtEruption`, and the default becomes `AtRaftCompletion`. I'm keeping it a straight rename rather than reworking the combo box or the conversion function.

Two things still need a look. First, `conversion` builds the display text, so its labels should be checked against the new members. Second, the drawers also handle `ByVote`, but this combo does not offer it; I should confirm whether that is intended. The nearby comment about "agent priority" now reads loosely. A test should check that the function field appears only under `Automatic`, and that the combo lists exactly the two options with `AtRaftCompletion` as the default.